Two bugs in the Excel export of sheet headers and page setup. A color code such as /cl"N" at the very start of a header or footer string is not turned into its &K hex color, though the same code later in the string is. Also, reading page setup fails when the exporter has no spread control and only an active sheet. Both should work so exported print settings match the source.

In the header conversion loop, on seeing 'c' the code checks whether the four characters starting at index - 1 are /cl" and, if so, reads the color index and emits &K plus six hex digits. The guard requires index - 1 > 0, so when the slash sits at position 0 the match is skipped and the raw text passes through. That is an off-by-one. Index - 1 equal to 0 is a valid start for Substring, so the lower bound should be >= 0. The upper bound and the Substring length stay as they are. A test should feed a header that begins with /cl"N" and expect the &K form at the front of the output. A second case with the code in the middle should give the same result as before.

ExcelGetPageSetup takes its sheet from this.spreadControl.Sheets[int_Sheet] with no null check, so it throws when the exporter runs without a control. The exporter also has an activeSheet field, so I fall back to it when spreadControl is null. That means int_Sheet is ignored in that case, which probably matches how the other export paths treat a single active sheet, but that needs a check. I should also check whether activeSheet can itself be null in some path. A test should call ExcelGetPageSetup with no control and confirm it reads PrintInfo from the active sheet.